The form's load handler is still named Form1_Load, a leftover designer default that no longer matches the form it belongs to. It should take a name that fits the form, and every reference to it, including comments, should agree, so the code reads consistently and is easier to search.

The constructor wires this.Load to Form1_Load right after InitializeComponent. That handler sets up state such as the saved cursor clip that mouseUp later restores. A comment in cbCardList_SelectedIndexChanged also refers to Form1_Load as the place that calls loadModeConfig itself. The name is only a designer default, and the naming around it suggests the form is MainForm now, so I'm renaming the handler to MainForm_Load. I'm keeping the signature and body exactly as they are, and updating both the subscription and the comment so nothing points at a stale name.

I attach the handler in code rather than in the designer file. Renaming it here is therefore enough, provided the designer file doesn't also reference Form1_Load, and I still need to check that. The project should be searched for any other mention of the old name. Nothing about behaviour changes, so there is no behaviour for a test to pin down beyond the form still loading and running its load logic once.